In FortrexHUD, the comment on the power-mastery tutorial branch names a sub-step called "claimPowerCollectionButton". That sub-step does not match the condition the branch actually checks, so the comment misleads anyone reading the tutorial flow. It should name the real sub-step.

The branch in FortrexHUD runs when a power is ready to master and the current onboarding sub-step equals EPowerMasteryStep.ClickPowerCollection. It then deactivates all buttons, makes m_PowerCollectionButton interactable, and shows the tutorial arrow pointing down at that button. The comment above it says this is the same as IsSinglePowerMasteryTutorialOngoing but limited to a "claimPowerCollectionButton" sub-step. That name looks like a leftover, probably from an earlier or renamed step. It does not match the enum value the condition compares against.

The fix is to have the comment name ClickPowerCollection, so it matches the check directly below it. I'm not touching the condition or the button handling, so runtime behaviour stays the same and no test is needed. Other comments or docs may still use the old sub-step name. Those are worth a quick search, since this change touches no other files.